The split-order code spells "Splitted" as "Spitted" in a few names. The enum of split-order states and the method that attaches the source split-order id as external data are misspelled, while the surrounding types use "Splitted". This makes the code harder to search and read. The names should be spelled consistently, with no change in behaviour.

Right now the split-order states are an enum called SpittedOrderState, with members such as Bill and BillCanceled. The SplittedOrdersBehavior method that attaches the source split-order id as external data is AddSourceSpittedOrderIdExternalData. Everything around them uses "Splitted": SplittedOrdersBehavior, SplittedOrder, SplittedOrdersInfo, OrderIdBySplittedOrderInfo. Searching for "Splitted" misses these two names. I want to fix the spelling of both. A local oldSplitedOrder in the sibling lookup is misspelled too, so I'll rename it to oldSplittedOrder while I'm there.

This is a plain rename and nothing else changes. I rename the enum and fix every use: the SplittedOrder constructor and its OrderState property, ChangeState's parameter, AddSplittedOrderInfoToDictionary, the Bill check in the sibling lookup, and the XML doc comment that names the method. In this file that means the ChangeState call made when a split order is billed, and the external-data call made before the payment screen. I'd rather rename fully than leave an obsolete alias, since the names are probably only used inside the plugin. I should still search the project for other references, including string-based ones. The test is that it builds and split orders still move to Bill as before.